When "remember password" is ticked on the login window, the password is written into the local user settings file exactly as typed, for both the teacher and admin roles. Anyone who opens that file can read it. The remembered password should instead be stored in a form that only the same Windows user on the same machine can turn back into the password, while the login form still pre-fills it as before. Settings files that already hold a plain-text password must not crash the login window; the field should just come up empty.

Right now the save routine writes txtUserPwd.Password.Trim() directly into the userPwd element under localUser/usr or localUser/admin when chkRememberPwd is checked. ConfigLoad then reads userPwd back for whichever identity is stored and puts it into the password box. So the remembered value has to be recoverable, not just checkable. That rules out a hash: a digest cannot be shown again in the password field. A key written into the code would also be a poor fit, because anyone with the program could read it. Windows data protection with DataProtectionScope.CurrentUser ties the value to the signed-in Windows account and needs no key management from us.

I'll add a small pair of helpers next to the config code. ProtectPwd takes the UTF-8 bytes, runs ProtectedData.Protect with no extra entropy, and stores the Base64 text, because the XML element holds a string. UnprotectPwd does the reverse. Both userPwd writes and both userPwd reads go through them, so the usr and admin paths stay symmetric. Username, savePassword, IsIdentity and ipService stay in plain text, since none of them needs hiding.

The awkward part is existing settings files. A password saved as plain text by the current build will often not be valid Base64, and FromBase64String throws. If it does happen to decode, Unprotect throws instead. An empty or missing element probably fails one way or another too. I'll catch any exception in UnprotectPwd and return an empty string. The user then just types the password once and it is saved again in the new form. The same fallback covers a settings file copied from another Windows account or machine. I'd rather not try to guess whether a stored value is legacy plain text and hand it back, because a wrong guess would fill the field with garbage. ProtectedData lives in System.Security, so the project reference still needs a look to make sure that assembly is referenced.

A test should check four things. A protect/unprotect round trip returns the original password, including non-ASCII characters. UnprotectPwd returns "" for a plain-text value such as an ordinary password, for a Base64 string that was never protected, and for an empty string. The value written to userPwd is not equal to the entered password. Manually, logging in as teacher and then as admin with "remember" ticked should still pre-fill each form on the next start.